The connection-manager enums in Syrora.MpHal.HIConnectionManager lack names that other layers now use. Code written against the chip service and the package updaters refers to validation results, reconnect kinds, connection modes, states, reset reasons and discovery modes that these enums do not have, so it cannot compile or map its values. Each enum should accept those names: an existing value under the caller's spelling where the meaning matches, and a new member where it does not. Existing members and their values must stay as they are.

Today the validation-result enum only knows Ready, WrongApplicationType, WrongBootState, WrongUpdateStatus and ActiveUpdate. ReconnectType has just Gatt and UTL. The connection-mode enum ends at Exclusive and Interactive, and the state enum ends at DeviceUpdate. The result enum ends at Completed and Aborted, the reset enum at SilentReset and HardReset, and the discovery enum at ConnectedInstruments = 2. The chip service enums are gaining members such as AutoReconnect, Force, IncomingDisconnect, AirTransport, OcclusionControl, Verify, Restore, Connecting, Ready, Failed, Broadcaster, AllKnownDevices and DiscoverableOnly. Code that translates between those enums and these, or that uses the package updaters' names, has nothing to bind to here.

Where a caller's name means the same as an existing member, I make it an alias: Success = Ready, AppTypeValidationFailed = WrongApplicationType, Maintenance = Exclusive, DetectAndConnect = Interactive, NoReset = None, Default = DiscoverInstruments. An alias keeps the stored and serialized numeric value identical to the old member. Adding a second distinct member with the same meaning would split one state into two values that comparisons treat as different. Names with no existing counterpart become real new members, such as Verify, Restore, Memory, FittingId, Connecting, Failed and AutoReconnect.

Members without an explicit value number on from the member before them, so a member that follows an alias takes the alias's value plus one. I still need to check what values the new members after NoReset and Default end up with. Several of these enums are data contracts whose existing members carry [EnumMember], and the new members do not, so how they behave when serialized still needs a look. I also need to check the callers that map between the chip service enums and these. A test should pin down that every existing member keeps its numeric value, and that each alias equals its target.